Renumbering the modules' slot numbers sometimes gives wrong results. When the existing numbers include duplicates or start below 1, some modules get the same number again or keep a stale one. Every module should end up with a unique slot number from 1 to n, in the order of its old number.

The else branch takes a snapshot of the old `slotNum` values and sorts it. It then walks the sorted list and uses `moduleConfig.Find` to pick the module whose current `slotNum` equals each old number, and assigns it `i + 1`. The lookup runs against values that are being rewritten during the loop, so a module that was already renumbered can match a later old number. Take old values 0 and 1: the first module becomes 1, and then the search for 1 may hit that same module again. Duplicates break it in the same way. The first module with a given number keeps getting picked and pushed up, while the other modules keep their stale numbers.

I'll keep the sorted-snapshot approach and track which modules have already been renumbered. `Find` will then skip those, so each old number only matches a module that still holds it. This also makes duplicates work: each duplicate goes to a different module and gets consecutive numbers. The `Contains` check on a list is linear per lookup, which is probably fine for the small module counts here. A test should cover duplicates, a zero or other value below 1, and gaps. In each case it should check that the result is exactly 1..n with no repeats and that the old order is kept.